The editor toolbar gets several selection states wrong. In the selection case just before "Both", Match Left/Right stay disabled even when several items are selected, though the "can't match single" rule only rules out one item. Unlocked devices can never be rotated. Keyboard delete and nudge also move or remove locked items, and the toolbar goes stale after undo, redo or delete. Toolbar and keyboard behaviour should follow the same rules.

In the selection switch, the case before SelectionType.Both hard-codes MatchLeftButton and MatchRightButton to false. Its own comment, "can't match single", says only a single item is the problem, so I tie both buttons to selectionDetail.Multiple. The case after Both sets SendBackButton, BringFwdButton, RotateCCButton and RotateCButton all to false, and its comment blames locking. That is wrong: locking should block rotation, but nothing about devices does. I keep reordering disabled and give the rotate buttons !selectionDetail.AnyLocked, the same rule Nudge and Delete already use. I rewrite the comment to say that.

The toolbar is only half the problem. In the control, the keyboard delete and nudge paths check only that something is selected. I add a guard so a selection holding any locked SchematicFeature is neither deleted nor moved. Undo, redo and keyboard delete also change the selection without telling the page, so I call InvokeSelectionChange after each one. Otherwise this switch would not re-run and the buttons would stay stale. Tests should cover: Match enabled only for a multiple selection in that case, rotate following AnyLocked for devices, reorder always off, and locked selections staying put under keyboard delete and nudge.